The project does not build: several calls no longer match what they call, and stale-probe checks refer to a type that probably does not exist. Commands such as opening the context menu or activating the focused item should also count as acting on the selection, which they currently do not.

Today `ClearFilter` insists on a `say` argument, yet the escape command calls it with just the pane, and the key handler passes `announce:`, which is not a parameter name. `RegisterCommand` defaults `items` to false. Commands registered without the trailing false, such as context-menu, activate, open-in-its-own-app and toggle-selection, are meant to act on items, as the comment in `RegisterCommands` says. Instead they end up flagged as not acting on items. `IsStale` takes a `ref ProbeState` and reads `pane` and `navigation`, and probably `path` further down, but the type does not seem to be declared. I will give `say` a default of true, so pressing Escape still announces, and flip the `items` default to true. That matches the comment rather than adding true to every call. Calls that pass false explicitly keep their meaning.

I will declare `ProbeState` as a small private struct holding the pane, its navigation id and its path. This fits the by-ref check in `IsStale`. In the other file, the unclear `cca` calls become `RegisterCommand`. Named arguments also change: `announce:` becomes `say:`, `force:` becomes `ctrlHeld:` and `inOwnApp:` becomes `openExternally:`. `HasTitleLabel` becomes `HasFolder`. I still need to confirm that each of these names exists with that meaning. A test should check three things. Commands registered without the flag report that they act on items. Escape on a filtered list clears the filter and announces it. A probe counts as stale once its pane has navigated.